When the launcher moves an old Dropbox settings folder into the portable data location, files and subfolders do not end up where they should on non-Windows systems. Subfolders should be recreated by name under the target folder. Files that already exist in the target should be kept and not overwritten. The synced folder path should be correct afterwards.

CopyFilesRecursive finds each subfolder's and file's name by taking everything after the last backslash. On Windows that works. On a system where the directory separator is a forward slash, LastIndexOf("\") returns -1, so Substring(0) gives the full source path. The target path becomes strTargetDir joined with an absolute path, and the copy fails or lands somewhere odd. I will search for System.IO.Path.DirectorySeparatorChar instead. I could rebuild the loop around Path.GetFileName, but the separator change is smaller and keeps the existing Substring logic and the no-overwrite File.Copy call as they are. I'll also update the comment so it stops mentioning backslashes.

The test needs to prove the real migration path works. I'll put an old settings folder under strData, Old\Dropbox, containing dropbox.db, host.db and a nested sub\x.txt. I'll pre-create a target host.db with the content "kept". After Main I'll check four things: one client runs, host.db still reads "kept", sub/x.txt was copied, and ReadDbPath(strDb) points at strSync. The test has to call KillDropbox before asserting on the files, so nothing holds them open.